Applying マスタ設定 while other screens such as 合計残高試算表 (年間) or 仕訳入力 are open saves the changes underneath those screens, so they go on showing stale data. For example, a new 開始残高 does not appear in an open 年間. 適用 should first ask to close the other open screens. いいえ should save nothing and leave everything open. はい should close the screens and then save, so screens opened afterwards show the new master data.

Right now the 適用 handler goes straight to GetMaster(m_tabCtrl.SelectedTab).OnApply() and then pushes the office name and period into the main window's title. Nothing checks whether other child screens are open. A screen opened before the change keeps whatever masters and balances it loaded. The existing day-book test relies on this: it adds a 補助科目 under 現金, applies, and then just clicks back to the day book's tab, assuming the open screen picks the new 補助科目 up. To fix this I ask the main window before saving. It probably already knows how to close the other screens and ask the user, so I send ExecuteNotify with NotifyId.MAIN_CHANGE_MASTER to the BTRMainBaseForm and return without saving if it answers false. The check applies only when the active main form is a BTRMainBaseForm.

The day-book test's scenario no longer holds, so I rework it. It answers はい through FixedAssetsTests.AnswerYes, asserts that dayBook is disposed, then opens InputDayBook again through OpenInMain and checks that the 補助科目 list there includes the new one. I also add a new test with 年間 open beside マスタ設定. It types 6,000 into 現金's 開始残高 and applies twice. On いいえ, 年間 stays open and 資産合計's START_BALANCE is still 0. On はい, 年間 is closed and the reopened 年間 shows 6,000 with 負債・資本合計 equal. In both cases the typed 6,000 stays on the tab, and the prompt text is seen exactly twice.